The toolbox installer source has some clutter that makes it harder to read and maintain. There is an unused using directive, a needless double cast when reading the target framework moniker, and a hard-coded GUID string used to locate the Toolbox window. Behaviour should stay the same while the code becomes clearer.

In this file, `System.Reflection.Emit` is imported but nothing in the hunks uses it, so it is probably dead. I still need to confirm there are no Emit types elsewhere in the file before dropping it. Inside the framework-setting code, the moniker is read back with `(string)(object)p.Properties.Item("TargetFrameworkMoniker").Value`. If `Value` is already typed as object, the intermediate `(object)` cast does nothing, and a single `(string)` cast has the same effect. If the value is not a string, it still throws an invalid-cast exception either way, so the cast order does not change that edge case.

In the related file, the Toolbox window is looked up with a literal GUID string in two places. I want both to use `EnvDTE.Constants.vsWindowKindToolbox` instead, which names the intent, assuming that constant holds the same GUID. A useful check is that installing and then verifying the toolbox tab still works against Visual Studio.